A machine whose zone has no Microsoft index reports CurrentTimeZone with Index -1. Passing that index to FromIndex fails instead of returning the same zone. Stored or round-tripped zone indexes on such machines break, so FromIndex(-1) should give back the local zone.

Today FromIndex(int index) always builds a TimeZoneInformation from TimeZoneInfo.FindSystemTimeZoneById(Ids[index]). CurrentTimeZone, though, is documented to carry Index -1 when the local zone has no Microsoft index. So anything that saves a zone's Index and later restores it through FromIndex cannot round-trip the current zone on such machines. Ids[-1] probably throws. I want -1 to mean "this machine's zone". The smallest fix is to special-case -1 inside FromIndex and use TimeZoneInfo.Local, keeping index -1 on the result so it matches what CurrentTimeZone reports. I'll also extend the CurrentTimeZone summary to say that FromIndex(-1) gives it back.

I don't want other negative or out-of-range values silently mapped to the local zone. Only -1 is the sentinel, and other bad indexes should still fail as they do now. Callers that persist Index should probably still get a look to confirm they pass it back unchanged. A test should check that FromIndex(-1) returns a zone with Index -1 built on TimeZoneInfo.Local, and that valid indexes still resolve to their Ids entries.